On the EQ panel, the filter-type selectors for bands 0 to 7 get no list of choices from the panel's setup, so users cannot pick a band's filter type. They should offer Peak, LSF and HSF, the only types these bands accept.

The constructor gives cbxeqType9 its items from FPStr and selects index 0. Nothing nearby gives the combos for bands 0 to 7 any items, so they probably have nothing to choose from. Reusing FPStr looks tempting, but it belongs to band 9. It probably lists filter kinds that CheckEQParam rejects for bands 0 to 7, which accept only types 0 to 2. So I give those eight combos their own three-item list, in this order: Peak, LSF, HSF. The position in the list is the type value, so the order matters.

I only set ItemsSource here and do not force a selection. The selected index should still come from device data when the panel loads, and that path needs a look to confirm it stays within 0 to 2. A test should check that each of the eight combos has exactly those three items in that order, and that picking each index stores a type CheckEQParam accepts.